A pass over the rendering and telemetry code to remove casts that do nothing. Several expressions convert a value to the type it already has, or to a type it already converts to on its own: a chunk mesh, a node before a child search, a lambda before it is handed to the mesh builder, and float values in the smoke and telemetry maths. These casts add noise and suggest a conversion is needed when it is not. The wanted result is the same behaviour and the same numbers, with code that reads plainly and no longer draws redundant-cast hints.

In DamageView several expressions carry casts that look unnecessary. The warm-up chunk and the thrown chunks cast `_chunk` to `Mesh`, though the field is probably already a `Mesh` or a subclass of it. The shell-copy code casts `piece` to `Node` before calling `FindChildren`, yet the same line already tests `piece as MeshInstance3D`, so `piece` is probably typed as a node. The wreck build wraps its part filter in an explicit `System.Func<ModelPart, bool>` cast before passing it to `Builder.Meshes.Build`, while the gate call a few lines above passes a bare lambda to the same method.

Nothing is broken. The casts only add clutter, and a cast suggests the writer needed a conversion. That makes readers look for a type mismatch that does not exist. The fix is to delete each cast and change nothing else. I won't retype fields or add helpers. Changing the declared type of `_chunk` or `piece` would spread into other code to fix what is only a readability issue.

Each removal has to compile to the same meaning, and I need to check a few cases before I trust that. `mesh ?? _chunk` needs `_chunk` to convert implicitly to the type of `mesh`. If `_chunk` is declared as something other than a `Mesh` subtype, the cast was doing real work, so I need to look at its declaration. The object initialiser assigning `Mesh = _chunk` has the same requirement. For the lambda, dropping the cast is only safe if `Build` has no overload that takes a different delegate type in that position. With `default` passed as the next argument, an overload could become ambiguous or resolve differently. The gate call already passes a bare lambda, which suggests there is only one candidate, but I still want to look at the overloads. For `piece`, the cast could matter if `piece` were an interface type, since `FindChildren` is a `Node` method, so its declared type needs checking too.

The other files get the same treatment. The float casts on values already of type float go away in RocketSmoke. `GetTree().Root` is a `Window`, which is already a `Node`. In TelemetryOut, `frame.Tick - 1f` promotes to float on its own, so the computed `Time` stays the same arithmetic. Other files are probably part of the same sweep as well.

No new test is needed for this. The main guard is that the project builds with no new errors or ambiguity warnings. Existing behaviour tests should still pass unchanged: chunk spawning and its material override, the wreck shader parameter copied onto shells, the filtering of gate and card parts out of the main wreck, and telemetry `Time` values such as the 9.5/60 case described in the comment.